The first out parameter of SyncCore.ParseProducts is called serverHash, but it never holds a hash. It holds the server's error text, or a fallback message when the server refuses, and it is null on success. Callers and tests read it as an error message and log it, so the name misleads anyone reading the code. Rename it everywhere to reflect what it carries, with no change in behaviour.

ParseProducts sets its first out parameter to the server's "error" string when "success" is false. If that string is empty it uses the fallback "сервер не вернул список товаров" instead. On success it leaves the parameter null, and fileHash is the only real hash. The doc comment already says this parameter "carries its error text", yet it is named serverHash. The fetch routine in the app logs it after "Ошибка: " and returns false. The tests assert it is null on a good token and equals "Неверный токен приложения весов" on a wrong one. Every user treats it as an error, so the name is wrong. The right fix is a rename, not a change of type or behaviour. I'm choosing serverError because it sits next to fileHash and says what it holds.

This is an out parameter, so each caller declares its own local. I rename those locals too, plus the comment in the fetch routine, so readers don't keep seeing "hash" for an error. In the test file that covers both facts: the one checking load-or-error and the sync one, which declares the local but doesn't assert on it. The tests already pin the behaviour, null on success and the exact token error text on failure, so they only need the new name. Other callers elsewhere still need a look.